The move/copy dialog in MOSSControls has labels that still carry designer default names, label1 and label2. Nothing about those names says which label is the "Select Destination:" prompt and which is the "Time limit:" caption. The move handler also stores item.Web in a throwaway local named tmp just to pass it on. Code that reads like this is harder to maintain and invites mistakes when the form is edited. I want the labels to have descriptive names and the temporary local gone. The dialog's appearance, text and behaviour must stay exactly as they are now.

The form declares two labels, label1 and label2, creates them in its initialization code and adds both to tabPage1's controls. label1 sits at (3, 3) with the text "Select Destination:" and TabIndex 14, above the site explorer. label2 sits at (3, 304) with the text "Time limit:" and TabIndex 35, next to tbTimeLimit. Most other controls on the form already have a purpose-based name, such as btnMoveItem, tbResults, splSitesExplorer and rbtnMethodSystemUpdate. These two stand out, and anyone editing the layout has to check the Text property to tell them apart.

I will rename them lblSelectDestination and lblTimeLimit. That follows the existing prefix convention and describes what each label captions. The rename has to be consistent everywhere: the field declarations, the constructor calls, the designer comment headers, every property assignment, and the two tabPage1.Controls.Add calls. I also have to change the Name string, which the designer keeps in step with the field name. That string is only the runtime control name. If some other code looks up a control by the string "label1" or "label2", it would stop finding it, so I should search the project for those literals before I finish. I expect there are none.

Location, Size, TabIndex, AutoSize and Text stay exactly as they are, so the dialog renders the same. The order of the Controls.Add calls on tabPage1 also stays the same, so z-order and tab order don't change.

In the move handler, the code assigns item.Web to a local tmp and then passes tmp as the first argument to MoveItem. The local does nothing, and the name suggests a temporary object that needs cleanup. The comment right above it says item.Web belongs to the item and is not disposed here, which makes that suggestion misleading. I'll pass item.Web straight into MoveItem. Reading the property once instead of storing it first makes no difference here, because nothing between the two points touches item. The brace block that used to follow the local is still a bare scope. I'll leave it in place to keep this change narrow and focused on naming, and I won't turn it into a using block, because that would dispose a web the code doesn't own. The success and failure message boxes stay as they are.

This is part of a wider naming pass. In the field-editing form, the same kind of cleanup renames f to fieldValue, inlines the EnsureUser result, the random number and the ProcessBatchData result, and renames NonZeroNumbers to RandomCharacters. That last name matches what the method produces: a string drawn from letters and digits. I'll keep this file consistent with that approach: descriptive names, no throwaway locals, and no behaviour change.

There is no logic to unit test here. The checks are that the project compiles, that the form still opens in the designer with both labels in the right places, and that a search for label1 and label2 in this form comes back empty. One manual run should confirm that moving an item still shows "Item has been successfully moved" on success and the accumulated sbResults text on failure, which shows the direct item.Web argument reaches MoveItem as before.